Several UI test classes each carry their own private copy of the same polling helper that waits for a window or value to appear. The copies have drifted: most wait 20 seconds, one waits 30. I want one shared waiting behaviour, so that changes happen in one place and timeouts stay consistent across the test suite.

In this test class, Attend loops 200 times, sleeping 100 ms between tries, so it waits up to about 20 seconds. It returns the first non-null result from f and throws TimeoutException otherwise. At least three other test classes have the same method, and one of them loops 300 times. Fenetre here, and probably other callers in the class, depend on it to find visible forms by type name.

I plan to put a single public static Attend on TestDatabase. The fixture and the other test classes already use TestDatabase, so it is the obvious common home. I will settle on 300 iterations, which gives a 30-second ceiling. I also considered a shared base class, but the test classes already have their own setup, and a static import is lighter. So each file gets "using static Vega.Tests.TestDatabase" and keeps its calls unchanged. The helper qualifies Thread fully, so TestDatabase needs no new using. For this file, the wait grows from 20 to 30 seconds. That only affects how long a failing test takes before it reports. The existing UI tests should still find their forms exactly as before.